The dental claim code reaches into the active customer and active business by hard-casting them to specific classes (MainActor for the personal number and organisation number, BusinessBase for the clinic number) every time it builds or sends a claim. That ties the claim flow to those concrete classes. If the active customer or business is any other kind of object, submitting a claim fails on the cast instead of doing its work. These values should be read through what the global objects already expose, with no casts, so the dental screens keep working whatever the objects are, and the code is plainer.

Today the dental claim code reads three values through casts. It reads the patient's DisplayedPersonalNo by casting _opusGlb.ActiveCustomer to OPUS.Data.Main.MainActor, the organisation number by casting _opusGlb.ActiveBusiness to MainActor, and ClinicNo by casting ActiveBusiness to OPUS.Data.Main.BusinessBase. The same pattern appears in the helper that returns a personal number with dashes stripped, and in each of the three claim-submission paths: the ones that call TandenSubmitAndSaveClaimRequest_V6, _V7 and _V8. Each path first builds ClaimPersNo and clinicID, then fetches orgNo just before the blocking service call.

The casts are mostly noise. The same code already reads _opusGlb.ActiveCustomer.ActorID without a cast. Nearby code passes _opusGlb.ActiveBusiness.ClinicNo and ActiveBusiness.ActorID straight into TandenCheckPatient_V7, so ClinicNo at least is already reachable on the declared type, and the BusinessBase cast adds nothing. For DisplayedPersonalNo and OrgNo, the casts exist because the declared types probably did not carry those members. The real fix is to have the types behind ActiveCustomer, ActiveBusiness and the patient handler's Data expose them. The dental code can then drop every cast. I still need to confirm where those members end up and that they compile through the declared types.

I could keep the casts and guard them with `as` plus a null check, or add small helper methods that do the cast in one place. Neither removes the coupling to MainActor. A guarded cast also swaps a cast exception for a silently empty value, which is worse in a claim sent to an external service. Reading the members directly is smaller and keeps the meaning: if the object is a MainActor, the same property is read.

One thing I must check is that the properties reached through the declared type are the same ones the casts reached, not members that MainActor hides with `new`. If they are hidden, the value sent as patient number or org number would quietly change. Everything else in these methods stays as it is. That includes the comment noting that int.Parse on ClinicNo throws on an empty or non-numeric value, the fallback to stored claim values when CreatedDate is set, and the status window that stays open if the service call throws. This work is about the casts, not about changing those behaviours.

The same cleanup has to happen wherever the dental code casts these objects. That covers the UISeTVR2008 calls that use `(patient.Data as MainActor).DisplayedPersonalNo` and `(_opusGlb.ActiveBusiness as MainActor).OrgNo`. It also covers the contract and validation code that casts ActiveBusiness to MainActor and BusinessBase, and the places that cast to Actor only to read ActorID, such as the TandenGetMessage_V2 through _V6 calls and GetSeFKPatientByActorID. Leaving some casts in place would keep the coupling alive, and the compiler will point out any member the declared types still lack.

A test should pin down that, with a MainActor customer and business, the V6, V7 and V8 submissions pass the same personal number, organisation number and clinic ID as before. It should also check that the dash-stripping helper still returns the active customer's number without dashes when the actor IDs match. A second test should use an active customer and business that are not MainActor or BusinessBase and confirm that claim submission gets past these reads without a cast failure.